Attribute and model classes serialize through two different virtual pairs. Most override SaveToJson/LoadFromJson but call the base SaveBindingsJson/LoadBindingsJson directly. We want one consistent override point so every subclass joins the same chain and the base class's save and load logic is not bypassed.

Today classes like ReportAttr, GridAttr and LinkAttr override SaveToJson and LoadFromJson. Inside, they skip base.SaveToJson and call base.SaveBindingsJson or base.LoadBindingsJson. DataListModel and the widget classes instead chain through base.SaveToJson. So there are two paths with overlapping jobs. Whatever the base SaveToJson adds is probably skipped by one group, and possibly repeated by the other if it also calls SaveBindingsJson. I am renaming every override to SaveBindingsJson and LoadBindingsJson and keeping the base calls. That way each class extends a single chain. DataListModel still writes and reads DataList under ResourceKeys.awjq(), with the loaded value replacing the field initializer. The pass-through widget overrides stay pure forwarders.

This only works across all the files together. The remaining subclasses and every caller of SaveToJson/LoadFromJson still need a check. Whether those base methods stay as non-virtual entry points is also still open. The comments that mention SaveToJson/LoadFromJson go stale and are worth updating. A test should round-trip each attribute class, DataListModel in particular, and confirm that bindings are written exactly once and every key reloads.